The generated serializer code in the RTTypeModel partial classes does not build against the ProtoBuf library the project ships with. Every write of a bool, int, uint, long or enum field, and at least one packed-list read, refers to the wire type by a name the library probably does not expose. The result is that serialization of terrain, animation, animator, particle and other component data is blocked. The serializers should compile and keep producing the same protobuf output, with numeric and boolean fields still tagged as varint-encoded.

Each Write method in these RTTypeModel partials follows one pattern. It reads a field, skips it when the value is the default (false for bools, zero for numbers), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then the matching WriteBoolean, WriteInt32, WriteUInt32 or WriteInt64. In this file that covers castShadows, drawHeightmap, heightmapMaximumLOD, lightmapIndex, materialTemplate, terrainData, treeMaximumFullLODCount, the Animation fields such as clip and wrapMode, and the Animator fields through updateMode. Float fields and nested structs such as lightmapScaleOffset and localBounds take other paths, and I leave them as they are.

The trouble is the enum member name. The ProtoBuf build this project compiles against probably spells the varint wire type as Variant, the way older protobuf-net releases did. In that case every reference to WireType.Varint is an unresolved member and nothing builds. The compiler should confirm this as soon as the project is built against the shipped assembly. The logic around each call is fine. Only the identifier is wrong.

I could instead move to a library version that has Varint, or add a small static helper that returns the right enum value. Upgrading the library is a much larger change. It would affect the reader APIs and everything else that touches ProtoBuf, and it does more than fixing a name calls for. A helper constant would leave the generated files looking unlike what the library actually names, and it adds a new place that can go stale. Writing WireType.Variant directly matches the library's own API and keeps the generated style the same everywhere. The enum value underneath is probably the same, so the bytes on the wire should not change.

The same rename has to happen in every RTTypeModel partial, not only this one. Other partials use the same header call for normalMap and texture, the m_BoolArgument, m_IntArgument and m_ObjectArgument trio, postWrapMode and preWrapMode, ActiveSelf and InstanceId, and the ParticleSystemOverlapAction enums. One reader-side use passes the wire type to ProtoReader.HasSubValue inside a packed Int64 list loop, and that must change too, or the build still fails. Those files are written in different styles: fully qualified global::ProtoBuf.WireType, bare WireType under a using, and ProtoBuf.WireType. A search for every spelling of Varint across the project is the only reliable way to be sure none are missed. I also need to leave the comments that mention "Varint field" alone, because they describe the encoding and not the identifier.

Behaviour has to stay exactly as it is. The default checks stay unchanged: only true bools and non-zero numbers are written. Field numbers stay the same, and each field keeps its Write call, so the wire format for existing saved data is not affected. Negative Int32 values such as lightmapIndex of -1 still go through WriteInt32 as before. Nothing here changes how they are encoded.

To test, first check that the whole project compiles, which is the main fix. Then run a round-trip test: serialize a Terrain-like object with castShadows true, heightmapMaximumLOD non-zero and terrainData non-zero, deserialize it, and compare the fields. I would also assert the raw bytes for a single bool field, so that the header byte shows wire type 0 for the field number. A packed Int64 list should round-trip too, to cover the HasSubValue reader path, and a default-valued object should still produce no bytes for those fields.